The award round's move button does nothing in the test scene: holding it never moves the player's revolver. The scene should wire it the way the real scene does, so that pressing and holding moves the player and releasing stops it. The match test should prove this.

Right now the award scene builder looks up ui.moveBtn as a Button but hooks nothing to press or release. The player's revolver sits directly under the local player as "Revolver", with no tower object set on LocalPlayer. So MoveBtnDown and MoveBtnUp on AwardUI, which probably drive player.curSpeed, are never called. A plain onClick listener would not do, since movement depends on holding the button. That is why I'm adding an EventTrigger with PointerDown and PointerUp entries that call those two handlers. I'm also putting player.tower on the "Tower" child and finding the revolver at "Tower/Revolver", as the movement code probably expects.

In the won-fight test, before the three shots, I'll get the EventTrigger from moveBtn and call OnPointerDown with a null event. I'll run the engine for 0.3 seconds, assert that ui.player.curSpeed is above zero, and then call OnPointerUp. Releasing matters here, because a player left moving could push the later shots off their targets.